Two bugs in device management. When searching records by text, the filter returns records that should be excluded: the text match is not combined correctly with the other filter conditions. Also, exporting a device report to Excel or PDF uses the event list currently on screen, not the events of the device being exported. Searches and exports should reflect only the intended records and device.

The search filter builds a fragment from three LIKE conditions joined by "or": RecordName, RecordNameID and DESCS. It has no parentheses. If the fragment is later joined with other conditions by "and", SQL precedence binds the "and" more tightly. Only the last "or" branch is then restricted, and any match on the other two columns passes, whatever the rest of the filter says. Wrapping the three alternatives in one parenthesised group fixes that. I'm keeping the existing quote escaping. I still need to check how strQuerySQL is joined downstream, including the else branch, so the grouping matches.

In the export, the xls and pdf cases pass GetDataViewModel().EventsTabCollection. That is whatever the data view last loaded, so it is probably wrong when exporting a device that isn't the one on screen, or when exporting several devices. Using GetEventsValue(device) ties the events to the device being exported. Tests should cover two things: a search with extra filters returns only matching, in-scope rows, and an export of a non-displayed device contains that device's events.